The generic statement item types `Select`, `Update`, `Insert` and `Delete` are being renamed across the codebase to dialect-prefixed names. The Transact-SQL parser still refers to the old names, so it no longer lines up with the renamed enum. It should use the new T-SQL statement names so the project builds and T-SQL statements keep being classified as before.

In `TransactSQLParser` there are two switches on `item.Type` that still list `VEItemType.Select`, `Update`, `Insert` and, in the second one, `Delete`. They sit beside `Function`, `InlineFunction`, `DB_Procedure`, `Merge` and others. The second switch is documented as returning false for any type it does not list. Other code is already being moved to `TS_SQL_Select`, `TS_SQL_Update`, `TS_SQL_Insert` and `TS_SQL_Delete`, and to `TS_Block` and `VEDisplayIconType.TS_SQL_*` elsewhere. So these old case labels will probably stop compiling, or they will point at values the T-SQL parser no longer produces.

The fix is a one-for-one rename inside the same case groups. Each switch keeps the same set of statement kinds, and `Merge` stays unchanged. I am not adding fallbacks for the old names, because that would hide places that were missed. Other references to the old names elsewhere in the parser still need a look. A test should confirm that T-SQL SELECT, INSERT, UPDATE and DELETE items still take the same branch in both switches as they did before.